In IsViewElementType, the parameter is named `o` and the result variable is named `flag`. Neither name says what it holds. That makes the recursive walk up the base type chain harder to read than it needs to be. The method should use descriptive names throughout, with its behaviour left exactly as it is.

IsViewElementType takes an ITypeDefinition and starts a local flag at false. It compares the type's Id against ViewElementDefinitionService.Current.ViewElement. If the Ids differ, it compares the BaseTypeDefinition's Id. If that differs too and a base type exists, it recurses on that base type. The existing comments already explain the chain walk and the recursion depth. The names `o` and `flag` work against them, because a reader has to infer that `o` is the type being tested and that `flag` is the answer. I will rename them to typeDefinition and isViewElementType. This matches the naming cleanup in nearby code, where names like obj, temp and num become descriptive.

I am not restructuring the method. Turning the recursion into a loop or returning early would read better, but it would go beyond a naming cleanup. It could also shift behaviour on null or deep chains. The comparisons, the null checks, the NoInlining attribute and the recursive call all stay the same. Because the renamed items are a parameter and a local, no callers change. Existing tests should pass unchanged. A test that a type two levels below the view element still returns true would confirm nothing changed.